Several local variables and a field in the presentation code have names that do not match what they hold, and that makes the connection logic hard to follow. The backing field for the print text options is named as if it held generic print options. In the shape-connected handler, the plug of the connecting line and the point it attaches to are called "startPlug1" and "startPlug2", even though either can be an end plug and the second is not a plug at all. Please give these names that say what they hold, with no change in behaviour.

This class has a lazily built text-options property. It checks a field called printDocumentOptions, fills it from AppareanceOptions' DefaultFontName and TextSize when those options exist, and otherwise uses a default PrintDocumentTextOptions. The field's type is PrintDocumentTextOptions, and it is declared next to printDocumentLayoutOptions. So the bare "Options" name reads as if it could be either kind. I'll rename it printDocumentTextOptions to match its type and its layout sibling. It is a private field, so the only uses are the getter and the declaration. Nothing outside the class can see it.

The connection handlers are where the names actively mislead. In the connected handler, UniqueId1 resolves to a plug of the connecting line, and UniqueId2 resolves to the point it is attached to. The existing comment already says this. The locals are startPlug1 and startPlug2. That is wrong twice over: the first is tested against both NStartPlug and NEndPlug, so it is not necessarily a start plug, and the second is the target point, not a plug. I'll call them plug and port. The disconnected handler has the same first lookup under the name plugBase1, so it becomes plug as well. Then both handlers read the same way: look up the plug, get the connecting shape, find the arrow, and branch on whether the plug is a start or an end plug.

In the method that adds an arrow below an ellipse or text shape, the cast result is called nodeBase. That hints at some base type, but it is just the NShape being connected from. I'll call it shape. The arrow geometry expression stays the same: start at the centre, end at centre Y plus two heights, with StartShapeId set to the shape's UniqueId. I'm only swapping the identifier. I'm deliberately not tidying the expression's mix of bounds.Center.X and shape.Bounds.Center.Y. Folding those together would be a separate change, and it is not what this rename is about.

Other files in this pass get similar treatment: CalculateScale's parameters become originalSize and maximumSize, a clipboard image local stops being called emfImage, the Style constructor's parameter becomes colorSetId, and the zip helper's null constant becomes STR_DirectoryName. Those stand on their own and don't touch anything here.

For edge cases, the behaviour must stay identical. The "as NShapePoint" casts still assume shape points and would still throw on null. Single still throws if no arrow matches. The else-if still leaves the arrow untouched when the plug is neither a start nor an end plug. The lazy getter still caches on first access. I'm not changing any of that, only the names. The one risk with a rename is a new local shadowing or colliding with an existing one. In the connected handler, shape and connectingShape already exist, and the new names plug and port don't clash. In the arrow-adding method, shape is new and the locals "bounds" and "arrow" sit next to it. I'll still build to confirm there are no collisions elsewhere in those scopes.

Tests should pin down the unchanged behaviour. Connecting an arrow's start plug to a shape sets StartShapeId, and doing the same with the end plug sets EndShapeId. Disconnecting resets the matching end to Guid.Empty. The text options property returns the same cached instance on repeated calls, built from AppareanceOptions when present. Adding an arrow to a shape with centre Y 50 and height 20 should still produce an end point at Y 90.